The API's Attach and Detach configuration requests currently go through the same raw 18 01 / 18 00 path as the manual control page's attach/detach buttons. API callers need their own handling, separate from the manual page. The manual page's behaviour must stay exactly as it is.

Right now the branch in the config dispatch treats ConfigAttachTx the same as Event_AttachToC2Port, and ConfigDetachTx the same as Event_DetachFromC2Port. Each pair ends in SetControllerAttach or SetControllerDetach. So an API attach or detach sends exactly the raw 18 01 or 18 00 command that the manual page sends. That coupling is the problem. The API path needs its own treatment, and sharing the branch would force any API-side change onto the manual controls too. I'll narrow both conditions to the Event_ values only, and update the comment so it mentions only the manual control page.

ConfigAttachTx and ConfigDetachTx then need a new home. Since other files are changing as well, I probably handle them elsewhere, or earlier in this method. I still need to check that this dispatch can't now let them through into whatever the final else does. Tests should confirm two things. The Event_ modes must still emit 18 01 and 18 00. The Config modes must no longer reach SetControllerAttach or SetControllerDetach.